The journal list endpoint that returns journal lines grouped by month (the GET for FinanceJournalVisualizationListRequests) ignores the request's JournalStatus. Asking for booked journals returns the same rows as asking for open ones, so the "open" and "booked" views in the finance journal list cannot be told apart. Status 0 should return journals still to be booked, and status 1 should return booked journals that are not cancelled. Paging, the TotalsOnly page size, sorting, the free SQL filter and the user-name search must keep working, and journal deletes from the same service must not change.

Today the list Get in FinanceJournalListService checks request.SqlWhere for improper keywords and sets PageSize to 13 when TotalsOnly is 1. It then builds a query from FinanceJournalVisualizationList with the caller's where clause and SortBySqlExpression, applies Offset and Limit depending on whether Offset and PageSize are positive, and adds a FullName prefix LIKE for UserSearch. Nothing in it reads JournalStatus. That omission is the whole bug: the status filter the client sends never reaches the SQL.

The service class also holds the delete handlers, and the list method sits between them. I want the list logic on its own, so I'll make FinanceJournalListService partial and move the visualization Get into a separate part. In that part I'll add the status condition alongside the existing filters. This seems better than bolting another if-block onto the middle of this file. The deletes stay where they are and don't change, and routing is unaffected because a partial class registers exactly as before. The usings for the FinanceJournal and FinanceJournalVisualizations logic namespaces and DTO.Shared name namespaces that no part holds, so I'll drop them. I'll give the two status values readable names in the shared constants instead of comparing against bare 0 and 1.

For the status itself, booked (1) means IsBooked true and IsCancelled false. Open (0) probably means not yet booked, and I still need to check how cancelled rows should be treated there. The condition has to combine with the caller's SqlWhere, the UserSearch clause and the paging without reordering how Offset and Limit are applied. The TotalsOnly behaviour of forcing 13 rows has to carry over unchanged. It also needs to be clear what happens when a status value other than 0 or 1 arrives, and I still need to look at how callers send it when they don't mean to filter.

A test should send the request through the module host with JournalStatus 1. It should assert that the query against FinJournalList contains parameterised IsBooked and IsCancelled comparisons, and that the mapped row comes back with its JournalNumber. Because the class becomes partial, I'll also pin down the journal-type delete. It should still call FinBasicDeleteSetting with Key JournType, the company as Id and the header as Item. That shows splitting the class left the delete path intact.